The settings dialog's builder code is hard to read. The labels on each tab are held in local variables with throwaway names like l1, l2, l5, l6, lc, lv, lq and h1. These tell a reader nothing about which caption they hold. The constructor walks the tab pages as plain objects and casts each one. The save handler spells out the full generic List namespace inline. I want this code tidied so each label says what it is and the loops and types read plainly. The dialog's behaviour, layout and text must stay exactly as they are now.

The settings form builds its three tabs in BuildGameplay, BuildAudio and BuildVisuals. Each tab adds captions the same way: a new Label held in a local, then Text, ForeColor, AutoSize and Location set, then the label added to the page. The locals are named l1, l2, l5, l6, lc, lv, lq and h1. The numbering looks like it once ran in sequence across the whole form, but the gaps suggest it no longer does. With names like that, a reader has to look at the Text line to know which control is which. In the constructor, the loop that makes labels and checkboxes transparent declares its loop variable as object and then casts it to TabPage before reading Controls. OnSave writes System.Collections.Generic.List<TileType> in full on both sides of the declaration.

The fix is purely cosmetic. I rename each label local after its caption: colorsLabel, levelLabel, levelHint for the grey explanatory line under the level spinner, goalLabel, musicLabel, volumeLabel, coinSetLabel and qualityLabel. I use "Hint" and not "Label" for h1 because it is a secondary note, not the caption of a control. That keeps the two distinct when both sit next to _level. Every property assignment stays byte-for-byte the same apart from the receiver name. Coordinates, colours, fonts and strings do not move.

I did consider other routes. One is a small helper that creates a gold, auto-sized label at a point, since the pattern repeats many times. That would shrink the file, but it changes structure as well as naming. It also needs a second shape for levelHint, which has its own colour and font. I would rather keep this change a rename that is easy to review and leave any extraction for later. Keeping the locals at all is also fine, since nothing else refers to them after they are added to the page.

For the constructor loop, I type the foreach variable directly as TabPage and drop the cast. TabControl.TabPages is a TabPageCollection, and foreach with an explicit type inserts the explicit cast itself. The runtime behaviour is the same: an invalid cast would fail in either form, and the collection only holds TabPage objects anyway. The inner loop then reads pg.Controls directly, and the check for Label or CheckBox is unchanged.

For OnSave, I add a using for System.Collections.Generic at the top of the file and shorten the declaration to List<TileType>. I should check that nothing in this file or its namespace defines its own List or another type that the new import would make ambiguous. I expect that is unlikely, but the compile will tell me. The loop that adds (TileType)i for each checked _colorChecks entry, and the validation after it, are unchanged.

There is no behaviour change to test, so the bar is that the project builds cleanly. A quick manual open of the dialog, or an existing UI smoke test if there is one, should confirm the same captions appear at the same places. Saving with three to six colours selected should still work as before. If a test builds the form and counts controls per tab or looks up labels by Text, it should pass without edits, because the renames only touch local variable names and never the control's Name property.